The banner carousel page still builds its layouts with the old upper-case layout enum names: LayoutTypes.FRAME and NORMAL, ResizePolicyTypes MATCH_PARENT, FIT_TO_CHILDREN and USE_PARENT, and Aligns TOP_RIGHT and RIGHT_BOTTOM. The rest of the view plugin is moving to the UI framework's current layout vocabulary, so this page needs to move with it. The carousel should build against the current API and look and behave as it does now. The background layer should fill the width and wrap its content's height, and the pagination should stay anchored top-right, with the dots at the bottom-right.

Right now this page sets up its layers in two places. In CreateLayerView, layerBg is a FRAME layout with MATCH_PARENT width and FIT_TO_CHILDREN height. baseTileViewLayout is a focusable FRAME layout with UnitSizeHeight set to StyleData.ContentHeight and USE_PARENT in both directions. It is the layout that takes key and focus events for the whole carousel. The second method builds baseLayout, basePaginationLayout and paginationLayout as NORMAL layouts. baseLayout uses MATCH_PARENT sizing. The pagination layouts are aligned TOP_RIGHT and RIGHT_BOTTOM.

The other view plugin files are being moved off the older names. MatchParent becomes FillToParent, VBox becomes FlexV and Normal becomes Frame. This file uses an even older, upper-case spelling of the same concepts, and it probably no longer builds once the rest of the plugin targets the current API. The job is to translate each value to the concept it meant, not just the spelling.

Most of the mapping is direct. MATCH_PARENT becomes FillToParent, FIT_TO_CHILDREN becomes Wrap, FRAME becomes Frame and TOP_RIGHT becomes TopRight. RIGHT_BOTTOM names the same corner as BottomRight with the words in the other order. Two cases need a decision. The first is NORMAL. The sibling files turn their Normal layouts into Frame, so I do the same for baseLayout, basePaginationLayout and paginationLayout. These layouts only stack children and place them by alignment and padding, which is what a frame does. The second is USE_PARENT on baseTileViewLayout. I map it to FillToParent, since taking the parent's size is what that policy meant. I don't add a Fixed policy to honour UnitSizeHeight. That would change how the tile area sizes against layerBg, and today USE_PARENT is what drives it.

I also have to watch how layerBg and baseTileViewLayout size each other. layerBg wraps its children vertically, and baseTileViewLayout fills its parent vertically. Whether the height comes from UnitSizeHeight = StyleData.ContentHeight or collapses depends on how the framework resolves wrap-around-fill. The old USE_PARENT/FIT_TO_CHILDREN pair relied on the same rule, so the result should carry over. I still want to check the carousel height on screen. The paddings stay as they are: layerBg's right, top and bottom at zero, and the pagination's top and right offsets from paginationUnfocusedPosY and pagenationRightPadding. Event wiring is unaffected. That covers KeyEvent, FocusGained and FocusLost on baseTileViewLayout, WheelEvent on basePaginationLayout, and the pan gesture detector.

Nothing outside this file needs the new names beyond what the sibling migrations already cover. Any other part of this file that still uses upper-case enum values should get the same treatment, so the whole file compiles cleanly. A quick search for the old spellings will catch leftovers.

To check the result, the project must build, and the carousel should render the same as before. The banner should span the full width with its height set by the tile content. Pagination should sit in the top-right at paginationUnfocusedPosY, with the dots in its bottom-right corner. Arrow keys and focus should still reach baseTileViewLayout, and wheel or pan input should still drive page changes through the pagination layer. If there is a layout test harness, it should check the computed sizes of layerBg and baseTileViewLayout and the position of paginationLayout.